The transform tween mixer names its local position-weight accumulator `_weightPos`. The underscore prefix makes it read like a field, unlike its siblings `rotWeight` and `scaleWeight`. Give it a name that matches the other weights so the mixing code reads consistently. Behaviour should not change.

In the mixer's frame processing, I accumulate weighted position, rotation and scale sums alongside three per-channel weights. Two of those weights are plain locals, `rotWeight` and `scaleWeight`. The position one is `_weightPos`, which uses the underscore prefix this class reserves for fields like `_binding` and `_originalPosition`. Someone reading the final assignment `_binding.localPosition = _weightPos > 0f ? sumPos / _weightPos : _originalPosition` could easily take it for member state that persists between frames. I'll rename it to `posWeight` to match its siblings. I prefer that over reshaping all three names, because `rotWeight` and `scaleWeight` already set the pattern.

The rename has to cover the declaration, the `+= w` inside the `tweenPosition` branch, and both uses in the final assignment. The `> 0f` guard and the fallback to `_originalPosition` stay exactly as they are. The same naming cleanup probably applies in other scripts too. No new test is needed: this is a pure rename, so existing position-blending behaviour, including the zero-weight fallback, should stay identical.